When a user asks to create a new project while monitoring is running, the current project's save path is wiped before they confirm. If they cancel at the monitoring prompt, the still-open project has lost its save path. Canceling should leave that path untouched.

In the create-project handler, when monitoring is active, the code fetches the WNV_CREATE_PROJECT_WHEN_MONITORING_CONFIRMATION_50 message. Then it sets WNVManager.Default.CurrentProjectSavePath to string.Empty and only afterwards calls IsMonitorContinued. If that call returns true, the handler returns early, but the path has already been cleared. The comment even says the path "stays empty even if the user cancels", so the bad ordering is stated outright. The fix is to move the clearing below the monitor check so it only runs once the user has agreed to go on. I also need to rewrite the comment to match. The same block appears in another file, and it gets the identical reorder.

One edge case remains. The path is still cleared before mainForm.CloseProject, and that call can also abort if the user keeps the current project. I am not touching that branch here. It probably deserves a separate look. A test should start monitoring with a saved project, trigger create-project, choose to continue monitoring, and assert that CurrentProjectSavePath is unchanged. A second test should accept the prompt and assert that the path is cleared.